The screen-slip tests need two repairs. The absence-plan test renders the whole plan screen, and the employees tree beside its month and year pickers re-renders from a timer thread, which the test host does not survive. It should check the same kind of slip through the plan's export dialog instead: the end month and year chosen there stay chosen and reach the export. There is also no test that a dialog refusing OK shows why and stays open. Cover this for Processing requests ▸ compute with a reversed period, and for per-band shift generation with no configuration or profile.

Today `Absence_plan_takes_the_month_and_year_chosen_in_its_pickers` renders `EmployeeAbsencePlanComponent` in full. It opens the year and month pickers in the grid header, picks 2028 and February, and then counts the grid's header cells to confirm the plan took February 2028's days. That screen also holds the employees tree, and the tree's expand timer renders from a timer thread. Rendering from off the dispatcher brings down the bUnit host, so the test is not something I can keep. I can't drive the plan's own pickers without also bringing that tree to life.

The same picker behaviour also lives in `AbsencesExportDialog`, which is a self-contained dialog with "to period" pickers. I'll render that dialog alone and call `Show` through `InvokeAsync` with a callback that captures the `AbsencesExportDialogModel`. I pick February in the first picker and 2028 in the second, check that both buttons now show those labels, press OK, and assert that `YearTo` and `MonthTo` come out as 2028 and 2. That pins down two things: the chosen values stay shown, and they reach the model the export uses. The `CultureInfo` and `UtilFormat` usings only served the old "opens on the current month" assertion, so they go. The EmployeeAbsencePlan namespace import gives way to the export dialog's.

The second need is a test that a refused OK shows its message. The forms validate through FluentValidation. As far as I can tell, the validator looks up `IValidator<T>` in the container the component's scope provides. The bUnit context only reaches the app's services through `AddFallbackServiceProvider`, and that fallback is probably not consulted for those lookups. So with the current `Browser`, no validator would be found and OK would simply go through. My fix is to walk `server.ServiceCollection`, take every closed `IValidator<>` registration, and register each in the browser as a transient that resolves from the signed-in `services`. That keeps the app's actual validators and their dependencies, and it avoids re-listing validators by hand, which would drift from the app. Because `Browser` now reads `server`, it can no longer be static.

For the compute dialog, I render `ActionProcessingComputeComponent` with one employee id. I set the first date picker to 2026-03-10 and the second to 2026-03-01, press OK, and expect exactly `Validation_InvalidDatesSequence`. For shift generation, I show `PlannedShiftsGenerationDialog` for planning unit 999, which should have neither a configuration nor a profile, with year 2026 and month 3. I expect two `Validation_GenericFieldRequired` messages. A shared `PressOk` helper clicks the window's OK button and waits for `.validation-message` elements. Waiting for them matters: if validation never ran, the wait fails instead of passing on an empty list.

A few edge cases need care. Picker list items are matched case-insensitively on trimmed text, because month names may be capitalised differently. I index the two "to period" pickers by position, and that assumes month comes before year in the markup, which I should confirm against the dialog. Using 999 as an id relies on no such planning unit existing in the seeded data, and that is probably worth checking. The compute dialog's date inputs appear only once its window renders, hence `WaitForElements` on the first lookup.

Other tests in the class that use `Browser` now also get the forwarded validators. That should only make their forms behave more like the running app, but I'll re-run them to be sure none of them depended on validation being absent.